ReadIniFile throws when the settings file lists the same key twice, so a config file with a single duplicated line stops the engine. A repeated key should be tolerated, with the first occurrence winning, so duplicate entries no longer crash loading.

ReadIniFile reads each line, splits it on '=', and rejoins everything after the first '=' as the value. A line without '=' yields an empty value. The results feed straight into ToDictionary. That call throws as soon as two lines produce the same key, and the existing comment already says so. A config file that someone has edited by hand can easily hold a repeated line, for example a second copy of a path line. Right now that one line makes the whole load fail.

I'll group the projected entries by key and take the first of each group before ToDictionary. That keeps the current dictionary type and return shape, and it makes the earliest line authoritative. I pick first-wins rather than last-wins to match how the comment will describe it. Building the dictionary with a loop and the indexer would give last-wins and move away from the LINQ pipeline. GroupBy over the anonymous objects compares key as a string, which is probably what the key is, though it is worth confirming. The comparison is case-sensitive, so "Python" and "python" stay separate keys. I'll update the comment. A test should feed two lines with the same key but different values and check that no exception is thrown and the first value is returned. It should also check that values containing '=' and lines without '=' behave as before.